The viewer misbehaves in several related ways. Live events and the periodic counter refresh update the window's lists from background threads. A failed connection leaves server commands enabled. The events log can stay open after a bad entry, and a message that merely mentions a key word such as "Server" is misread as that key. A missing registry key makes the install folder lookup return nothing usable. Connecting to "localhost" in lower case is not recognised, and reconnecting to a host that is already connected duplicates it. The viewer should handle all of these cleanly.

Two handlers touch the window's lists from threads that are not the window's thread. RefreshPerformanceCounters is wired to a System.Timers.Timer, whose Elapsed event fires on a pool thread. HandleNewEvents is raised by the event watcher on its own thread. For the timer, setting SynchronizingObject to the form makes Elapsed marshal itself, which is simpler than guarding the handler. HandleNewEvents has no such hook, so it checks InvokeRequired and re-enters through Invoke with a CServer.EventDelegate carrying the same sender and args. I use Invoke rather than BeginInvoke so events keep their order and the watcher waits while each one is added.

FillEvents declares its StreamReader inside the try. Any exception, such as a Convert.ToUInt32 failure on a bad severity or running off the end while looking for "<\Event", skips the close and leaves the file open. I move the declaration above the try, start it at null, and close it in a finally so the file is closed on every path. The key parsing also uses Contains. A message line whose text includes "Severity", "DateTime" or "Server" matches the wrong branch. Substring then cuts at a fixed prefix length, and for Severity or DateTime the conversion throws and ends loading. Matching with StartsWith on the exact "Key = " prefix fits the fixed-length Substring that already assumes that prefix. A Message line that mentions another key then stays a message. Lines with leading spaces no longer match any key, which the old comment already treated as out of format.

GetInstallFolderPath passes "" as the default. That only applies when the key exists without the value. When the key is missing, Registry.GetValue returns null and the cast hands null back. FillEvents treats "no folder set" as the cue to try the working directory, so a null there probably breaks that check or a later path join. Coalescing to "" makes both cases the same, and the comment has to say so. Other callers of this method still need a look to confirm none of them relies on null.

In the connect path the host check uses Equals("LOCALHOST"), which is case-sensitive, so "localhost" is treated as remote. The startup path ignores case, and I match it with ToUpper. As I read it, CreateServerObject hands back the index of an existing entry when the host is already in m_lcServers. The code then runs CreateDsmObjects, CreatePathObjects and CreateTreeNodes again, which duplicates LUNs, the tree node and the watcher. I record m_lcServers.Count before the call and only build objects when the returned index is at or past that count. I should confirm that CreateServerObject really behaves this way, and that it appends new servers at the end.

Menu state is the remaining gap. When the initial connection fails, the commands that need a server stay enabled, so I call ModifyMenuItems in that catch. After a later successful connect, those commands have to come back, so I also call ModifyMenuItems at the end of the new-server branch. I should check that ModifyMenuItems decides purely from the current server list, so calling it in both places is harmless.

Tests should pin several behaviours. An events log holding a message that mentions "Server" should load it as a message. A log with a bad Severity value should leave the file closed and unlocked afterwards. With the registry key absent, the install folder should come back as "". Connecting to "localhost" in lower case should take the local scope. Connecting twice to the same host should leave one tree node and one set of LUNs. Events raised from a worker thread, and timer refreshes, should update the lists without cross-thread exceptions.